The promo and level loaders do not behave well when a download is slow and then fails. An external data request that hangs and then returns an error can run the caller's callback more than once, because the fallback has already run after the slow wait and then runs again on the failure. A slow teaser image that fails gives the same double fallback. A failed level-data download should hand no document back and log no engine error. Each request should settle exactly once, so callers do not act on duplicate or bogus results.

The loader coroutines (loadExternalData, loadAppTeaserData, loadExternalLevelData) probably start a request, fall back to local content when it takes too long, and fall back again when the request ends in an error. When the request is both slow and failing, those two paths overlap and the callback or teaser is probably invoked twice. I still need to read the loader to confirm which flag or branch lets the second call through. For the level loader, a 404 body is probably parsed as XML or passed on, which would either call back with junk or raise an error through Engine. The fix I want is a single "settled" state per request, checked before any fallback or callback. I prefer that to adjusting timeouts, because timing tweaks only make the overlap less likely and do not remove it.

To test this, the helper server has to answer slowly and then fail. Right now "slow" only applies to the document branch, and ".png" is checked before "missing". So I make the sleep apply to any path containing "slow", and I move the ".png" check below the "missing" check, so a path like slow-missing.png waits and then returns 404.

The tests should pin down four things. First, slow-missing.xml gives exactly one callback after waiting 2 plus SlowSeconds. Second, slow-missing.png raises teaser.count to 2 in total, which is one more than before. Third, missing.xml for level data leaves got at a single entry. Fourth, Engine.errors stays empty.